CommandRecorder no longer lines up with the estimator factory and the print header after those APIs were renamed in a project-wide naming cleanup. It still calls the old method names, so it will not build against them. It should call the current names while keeping exactly the same behaviour: the same estimator per hardware version, and the same format flag passed to every GCode command it builds and logs.

Today the constructor builds its estimator through EstimatorFactory.CreateEstimator, using the printer model mapped from the hardware version. Three places read Document.Header.IsExtendedFormat(): building BaseCommand, building each GCodeCommand in the loop over split lines, and the WriteCommand call that logs a command before its layer elements are added. The factory and header now expose these as EstimatorFactory.Create and IsCompatibleHardware(). The cleanup is going through the other callers in the same way, for example the hardware-version lookup in LayerSlicer and Distance2 becoming SquaredDistanceTo. So this file only needs to follow the new names.

I am keeping the change to a pure call-site rename. I am not caching the header flag in a field, even though it is read three times. The header is reachable through Document, and reading it on each call keeps the current semantics if the header is ever swapped. I still need to confirm that IsCompatibleHardware is the same check under a new name and not a changed predicate. If it differs, every recorded command would quietly change format. Tests should pin down three things: a recorder built for a given hardware version produces the same BaseCommand flag as before, multi-line input still produces one label per non-empty line, and WriteCommand still logs a command even when building its layer elements throws.